When drawing a cross polyline, every mouse move during creation adds a new vertex, so the point list grows with each move. The open end should follow the cursor instead. Snapping near-straight segments also puts the point on the wrong side of the previous vertex.

In the mouse-move path, once `_oldPoints` holds at least two points, the code erases the XOR preview and calls `_oldPoints.Add(point)`. It then regenerates and redraws the preview. Every intermediate cursor position therefore becomes a permanent vertex. The fix is to overwrite the last entry with the moved point. Only the open end is provisional. The erase-before-change and draw-after order must stay as it is, or the XOR preview leaves artefacts. I also need to reword the comment, which currently says the point is "recorded".

In the cross-point snap, when the segment is within `min_space` of horizontal, the branch is chosen by `ptOld.Y < num2`. That comparison is backwards, so the snapped point is pushed toward the wrong side of the previous vertex. Flipping it to `>` should keep the point on the cursor's side. The near-vertical branch probably has the same issue and still needs a look.

Tests should cover three things. Two moves after a press should leave exactly two points, the second at the last cursor position. A previous point above the cursor should snap below it. A previous point left of the cursor should snap right of it.